The code that sizes the still viewer window is hard to read. Its width checks are wrapped in several layers of redundant parentheses and split across lines. The counter loop uses long-hand `x = (x + 1)` forms. The same clutter appears in the input dialog, which also tests `e.Key == Key.Enter` twice in one condition. I want these expressions written plainly, so a reviewer can check the sizing rules against their comments at a glance. Sizing, placement and key handling must behave exactly as they do now.

Today the viewer works out a row width as `numberOfStills * stillResolution + 17 + 30`. If that is less than `StillViewer.m_StillViewer.Width`, the window shrinks to it. Otherwise, if it is less than `MaxWidth`, the window is set to it. Otherwise a loop counts up from one still per row until the width no longer fits under `MaxWidth`, steps back by one, and uses that count. Every step is buried in parentheses that add nothing. The arithmetic is repeated verbatim in each condition and assignment, so it is easy to misread.

The cleanup is purely about notation. Multiplication binds tighter than addition, and `<` binds looser than both. Dropping every grouping parenthesis therefore leaves each expression evaluating the same way. `stillsPerRow++` and `stillsPerRow--` are exact equivalents of the long forms. I keep `17 + 30` as two terms rather than folding them into 47, because the comment explains the total and I don't know what each part stands for. I also leave the repeated expression inline instead of pulling it into a local, so the edit stays mechanical and easy to verify.

The edge case to keep is the one the comment names: if even one still does not fit, the loop exits right away, the count becomes 0 and the width is 47. The parenthesis cleanup belongs in the input dialog too. There the doubled Enter comparison collapses to one test, which is logically identical. A test should pin the sizing cases: 5 stills at 160 gives 847 when it fits, the step-back case when it exceeds `MaxWidth`, and the zero-still case at 47.